When a document is identified by a full path rather than a bare file name, the case lookup and the derived document name both go wrong. Any underscores in the directory part get mixed into the segments. Matching and naming should depend only on the file name itself, wherever the file lives.

At present both GetCase and GetDocumentName split the string they receive on '_' and then read it by position. GetCase bails out with null if there are fewer than two segments and uses the second one as the matter reference. GetDocumentName rejoins the segments from index 2 onward with '_', so underscores inside the document name survive. If the caller passes a path such as a folder with an underscore in its name followed by the file, the first segments come from the directory. The matter reference then points at the wrong text, and the directory prefix ends up in the document name. Even with no underscore in the folder, the first segment carries the whole directory, which is probably harmless for that segment but is still wrong.

The fix is to strip the path down to the file name before splitting, in both methods, using FileSystemLayer.GetFileName. That keeps path handling behind the same abstraction the class probably already uses, rather than calling System.IO directly. I still need to check that it behaves like Path.GetFileName for both separator styles, and that it returns the input unchanged when there is no directory. Callers that already pass bare names should see no difference.

I don't want to change the callers to pass names only. Both helpers should be robust regardless of input. Tests should cover a path whose directory contains underscores, checking the resolved case and a document name with internal underscores, and a bare file name, checking it still behaves as before.